When the plugin's HTTP requests come back with an error status, nothing reports it. The verification call and the second request both finish quietly, so callers believe they succeeded. A failed response should surface as an error the caller can see and handle.

Both methods send a request with httpClient.SendAsync and read the body into responseBody. They then discard response.IsSuccessStatusCode into a discard variable. Reading that property never throws, so a 4xx or 5xx response looks exactly like a success. The existing comment in the first method says so outright. The fix is to call response.EnsureSuccessStatusCode() in both places. It throws HttpRequestException on a non-success status, which gives the caller a failure signal without changing the methods' return types. Branching on IsSuccessStatusCode and returning a flag would mean changing every caller's handling, and these methods return no value to carry that flag.

The body is still read before the check, so an error body could probably be logged or attached to the exception later if that is wanted. Callers of both methods need a look: any that assume these calls never throw for HTTP errors now get an exception. Tests should confirm that a non-success status throws from both methods and a 2xx completes normally.